The protocol message classes, such as the v4 create-relation request, declare their secured payload with a version-specific SecuredContentType (core v3 or v4). Callers building or reading these messages should use the one shared core v2 SecuredContentType, so a single secured-content object works across protocol versions.

Right now the create-relation request message in protocol.v4 types its SecuredCreateRelationRequest field as core.v4.SecuredContentType, and so do its getter and setter. The sibling messages follow the same pattern: v4 get-prescription and create-relation use core.v4, and the v3 list-feedbacks, create-prescription and get-prescription-for-patient messages use core.v3. A caller who builds secured content once therefore cannot hand it to messages of different versions without converting it. The fix is to point the field, the getter's return type and the setter's parameter at core.v2.SecuredContentType. The XmlElement annotation, including required = true and the element name, stays the same, and so does the setter's lack of a null check.

I am changing the type rather than adding an adapter, because the other message classes are being retyped the same way and an adapter would keep both types alive. Every caller that passes or receives a core.v3 or core.v4 SecuredContentType has to be updated, and I still need to check whether the v3 and v4 core types are used anywhere else. A test should marshal this request with a core v2 payload and confirm that the SecuredCreateRelationRequest element still comes out the same.